The view models are full of redundant casts: each `new ExpandoObject()` is cast with `as IDictionary<string, object>`, and `Selecteddet` is wrapped in `(dynamic)` just to read `produit2id`. These casts add noise and compiler/IDE warnings. I want them cleaned up without any change in behaviour.

Every place that builds a colour row creates an `ExpandoObject` and assigns it to an `IDictionary<string, object>` through an `as` cast. `ExpandoObject` already implements that interface, so the cast can never produce null and does nothing. Assigning the object directly gives the same behaviour. The colour-row loop here uses the same pattern as the sibling view models. I'm cleaning them all together so the codebase stays consistent.

The riskier spot is `((dynamic)Selecteddet).produit2id`. Dropping the `dynamic` wrapper only compiles if `Selecteddet`'s declared type already exposes `produit2id`, either as `dynamic` or as a model with that property. I still need to check that declaration. If it is statically typed, member binding moves from runtime to compile time, and a typo would then fail the build instead of throwing. A test should confirm that, in `Istaillecouleur` edit mode, the stock detail view still gets the selected variant's `produit2id`. It should also confirm the colour grids still show the same keys and values.